In the Share script, both share methods keep the Android intent they build in a local variable named ETIntent. The name is unclear and does not say that the variable holds an Intent object, so readers of this Java-bridge code have to work out what it means. Give the variable a plain descriptive name in both the screenshot share and the game-link share. Behaviour has to stay exactly the same: the same action, extras, MIME types and startActivity call. This is part of a wider pass to give unclear local variables in the game scripts clearer names.

Both methods in Share follow the same pattern. They get the android.content.Intent class and create a new Intent instance, which is stored in ETIntent. They call setAction with ACTION_SEND on it. The first method then parses a "file://" URI from the saved PNG path, puts it in EXTRA_STREAM and sets the type to "image/png". The second method, after WaitForEndOfFrame, puts a store link and a promo string in EXTRA_TEXT and sets the type to "text/plain". Both finish by getting currentActivity from UnityPlayer and calling startActivity with the intent. The problem is only the name. ETIntent is unclear, and next to intentClass, uriClass and uriObject it breaks the pattern these methods already use.

The surrounding code suggests the name. The class reference is intentClass and the parsed URI is uriObject, so intentObject matches the xClass/xObject pairing. I prefer it to something shorter like intent, because it marks the difference between the Java class handle and the instance built from it. That difference matters here, since intentClass is still used to read the static ACTION_SEND, EXTRA_STREAM and EXTRA_TEXT fields. I rename the variable everywhere it appears in both methods, including the final startActivity argument. If I missed one use, the build would fail on an undefined ETIntent instead of failing quietly, so an incomplete rename cannot slip through.

Nothing else in this file has to change. The string literals, the "file://" prefix, the MIME types, the Debug.Log("Hello") and the WaitForEndOfFrame yield all stay the same. The other scripts in this pass get the same kind of rename. In conference, DownerButton becomes TermButton. In Stereo, a becomes Radio. In Manager, desktop_path becomes path. In GolfLevelControls, Velocity, which actually reads a y position, becomes Height. Each of those names is local to its own method or class, so the scripts do not depend on each other.

Because these Java calls only run in an Android build, a test in the editor can only check that the project compiles. A useful manual check on a device is to trigger both shares. The screenshot share should still open the share sheet with a PNG attached, and the game-link share should still offer the same text. That shows the rename did not change which object gets the action, extras and type before startActivity.